The map window cannot show a single stage section while it is being edited. The call paths for that mode and for its height profile are there, but nothing behind them draws the surrounding places, the stage's sections or the section's road sections, and the profile stays empty. On a non-Windows system the start, finish, climb, sprint, bonus, feeding and split-time icons never load either, because their paths are built with backslashes. The section should draw, including one that is not yet committed, with its profile, and the icons should load on any platform.

Right now the stage drawing builds every icon path as PFAD followed by a backslash path under Controls. Bitmap.FromFile throws when the file is missing. As the comment there says, the surrounding Catch then stops drawing the rest of the stage. On Windows the backslashes work. Elsewhere they are probably taken as part of the file name, so the very first flag throws and the stage is left half drawn. A forward slash is accepted as a separator on Windows too, so I switch all these literals to forward slashes instead of adding a platform check or building the paths with Path.Combine. The file names and the vertical offsets stay exactly as they are.

The bigger gap is mode A. DisplayProfil already calls FillProfEtAb(smEtAb.EtAbId) in one branch, and the section view expects helpers that draw places and a single section. None of that exists, so the section view has nothing to draw. I add three private members to Karte that follow the patterns DisplayEtappe already uses: positions computed as (AbstandLgGr0 − _PosKarteLinks) × _Maßstab and (_PosKarteOben − AbstandBrGr50) × _Maßstab, each read closed with Abschließen(False), and a Try/Catch that shows a MsgBox.

DisplayOrte draws the first anzahl entries of _slOrte as circles of their Ausdehnung, with the name beside each. The loop bound is the minimum of anzahl, _slOrte.Count and _arrOrtKreisCnt, so a caller can ask for more places than exist and still not overrun the pen array. The radius has a floor of 3 pixels so small places stay visible. A highlight flag switches to a bold font and a red pen twice as thick as Dicke. The function returns the greatest height it drew.

DisplayEtAb calls DisplayOrte with _AnzOrteUmg, then draws each entry of _slEtAb as a thin blue line from start place to finish place. It then rebuilds _slStrAb, _slStrSPu and _slStrZPu, all keyed by km stand, from SelByEtAbIdSAIdSortKmSt, and draws each road section between its two StrPunkt records. Each line is coloured with fuProfil.calcFarbeNeigung on the height difference times 100 over the length. A section of length 0 keeps plain blue, which avoids a division by zero. Every read goes through conn and trans, because the point of this view is to show a section whose road sections are still inside an open transaction.

FillProfEtAb reuses those three lists rather than querying again, so it depends on DisplayEtAb having run first, and SetSkalierung must have prepared Profil. For each road section it builds a SimEtAb with KmStand relative to the section start, IstLg, and the start and finish heights from the points, then hands the sorted list to cpProf.FillProfEtp. The section start is taken as the first key minus the first length, so the profile begins at 0 and not at the absolute km stand. With an empty list, kmStart stays 0 and the profile simply gets no entries.

A test should build the small fixture of three 1000 m road sections over four points, the last point 100 m higher. With reflection it should call DisplayEtAb and then FillProfEtAb on a Karte that has a graphics surface. It should check that the lists hold three entries keyed 1000, 2000 and 3000, and that the profile's km stands start at 1000 and step by 1000. It should also check that drawing with more places requested than exist raises no message box and returns the highest place height. It is still worth checking that the Controls bitmaps actually ship next to PFAD on the test machine.